The getter wrappers for an annotation's StartIndex and EndIndex write their fallback zero as a parenthesized `return (0);` in both catch paths. This is inconsistent with ordinary C# style. Write these returns plainly, without changing any behavior, so the wrapper code reads cleanly.

Each getter casts the object behind the `self` handle to Annotation through GenericMarshaler.ToObjInstance and returns StartIndex or EndIndex. If a PyInterruptContextException is thrown, it returns zero. For any other exception it first calls ExchangeHost.ReportException and then returns zero. In all four catch returns the zero sits inside redundant parentheses. They do nothing, and they make a plain constant look like an expression someone meant to group. I will simply drop the parentheses. That keeps the value, the control flow, the exception ordering and the reporting call exactly as they are.

Reworking the try/catch structure or sharing the fallback through a helper would widen a cosmetic change into a behavioral one, so I am not doing either. The same parenthesized style probably appears in other generated getters in this project. Those should be made consistent in the same pass, but I still need to look for them. No new test is needed because behavior is identical, though existing tests of the zero fallback on exceptions should still pass.